The shunting distance logic compares `SelectedEngine` against bare numbers like 17, 24, 25, 28, 31, 41, 42 and 53. It is hard to tell which locomotive each branch tunes, and it is easy to get wrong when engines are added or renumbered. These checks should refer to engines by name, and the per-engine distance offsets should behave exactly as they do today.

In `ShuntingController`, `Distance` is bumped by a per-engine amount picked by an if/else chain on `MyTrainController.SelectedEngine`. The values are raw integers, so a reader cannot see that 24 is the EMD F9 or that 53 is SP 4449. The same numbers appear in the cart spacing code, whose buffer distance chain mirrors this one. Keeping them in step is guesswork. I will swap each literal for the matching named constant on `TrainController`: NYCHudsonS7J3442, EMDF9, MalardPeckett, ChallengerSteam, NorthernSteam694, JinpengSteamJClass484, EMD9176 and SP4449. Those constants have to carry exactly the old values, or the offsets shift to the wrong engines.

I am keeping the if/else structure and the offsets (8.2, 9.4, 5.1, 9.2, 11, 7.1 and so on) unchanged. Moving to a lookup table would be tidier, but it is a larger behavioural risk and it is not what is being asked. Some branches in this chain still test other values that I am not renaming here. Those still need a look later. The CartSpacer chains and the fence check get the same treatment, using named constants on `TrainController`. A test should set each named engine and confirm that `Distance` gets the same increment as before.